In the articles grid, clicking a view button picks its action by the column's position: position 0 opens the XML and position 1 opens the ticket. If GridArti's columns are reordered or another column is inserted, the wrong action runs or none does. Each button should always trigger its own action.

Right now the cell-click handler reads GridArti.CurrentCell.ColumnIndex into Columna and compares it to the literals 0 and 1. The comment above that check even warns that reordering the columns changes which action runs. The body of each branch already reads its cell by name, through Cells("ColVerXML") and Cells("ColVerTicket"). So only the branch selection depends on position. That is the fragile part, and probably the grid layout is being touched alongside this, since the related form's FormatearGrid is now called when the pedido type changes.

I will compare Columna against GridArti.Columns("ColVerXML").Index and GridArti.Columns("ColVerTicket").Index. That way the dispatch uses the same names the branches already use. I am not hardcoding new positions, because that would break again on the next layout change. The "Ver" marker check and the file paths under the Personal folder stay the same. One edge case: if either named column were ever removed, Columns(name) would return Nothing and reading its Index would fail, so the column names need to stay in sync with whatever builds the grid. A test should move both button columns to other positions, click each one, and check that the XML button still opens the XML and the ticket button still opens the ticket image.